The monthly counsel list can be filtered by user name, member group, member tag, date range and keyword, but not by member status. Choosing a status such as expired (만기) members in the monthly view should narrow the results, and today it has no effect.

The monthly search in ucCounselList builds its SqlParameter array from the user-name combo, the group and tag combos, the date picker's start and end dates, and the search keyword. A member-status combo, cboMonthlyMemberStatus, exists for the monthly tab, but its selection is never sent to the query. So whatever status is picked, the list is unchanged. I will pass its selected key as @MemberStatus, using fnGetSelectedKey the same way the group and tag combos do, so an unselected or "all" choice probably behaves like those filters. The stored procedure or query behind this call needs a look to confirm it accepts @MemberStatus and treats an empty key as no filter.

For the test, I will extend the existing monthly counsel test. After the tag search returns the two new members, I set cboMonthlyMemberStatus.SelectedIndex to 3 (만기), search again, and assert the list is empty, because neither new member has expired.